The recursive helper that clears a style override on every descendant uses unclear names: a parameter called tpoChilds that actually holds the parent, and a loop variable tpostyled. The names should say what each value is, and match the sibling copy of the method, so the tree walk is easy to read.

Right now InheritValueRecursiv takes an IStyledObject named tpoChilds and calls GetChilds on it. If the result is null it returns. Otherwise, for each tpostyled it sets that child's style entry for m_data.style to null and then recurses into it. The behaviour is fine. The problem is that the parameter name suggests a collection of children when it is really the node whose children get walked, and tpostyled is a vague name. The same helper in another class is being renamed to parent, childs and child, so I use exactly those names here so the two read alike.

This is a pure rename, so the null check, the depth-first order and the clearing all stay as they are. I am not pulling the helper into a shared base, because that is a separate design change. No caller is affected, since parameter names in C# only matter for named arguments. I should still search for any named-argument calls. Existing tests covering nested clearing and null child lists should pass unchanged.